In the routing class, the two search allowances have misleading field names. The one named for a maximum cost actually holds a distance: 15000 metres, converted to the network's elevation unit. The one named for a maximum distance actually holds a time: 1200 seconds. Anyone reading ExtendedLimit, the exact-limit trace path or the cost-mode doc example has to work out the real meaning each time, and the names invite using the wrong value in the wrong mode. The fields should be named for what they hold, and routing behaviour must not change.

Right now the class keeps two private fields, `maxCost` at 15000.0 and `maxDistance` at 1200.0. Both constructors convert `maxCost` from `Unit.Meter` into the network's `ElevationUnit`, so it is clearly a length. `ExtendedLimit` adds it to the level in `ComputeMode.Distance`. In `ComputeMode.Time` it adds `maxDistance`, and in Cost mode it multiplies `maxDistance` by cost per hour over 3600. That makes `maxDistance` a number of seconds. The names are the wrong way round for what the fields do, and the doc comment on `ExtendedLimit` carries the same confusion into its worked example.

I want to rename the fields only. `maxCost` becomes `distanceAllowance` and `maxDistance` becomes `timeAllowance`. I prefer "allowance" over something like "maxTime" because these values are not caps on their own. They are extra slack added on top of a level, which is what the existing comments already call them ("including the extra allowance", "both allowances zeroed"). I am not going to change the units, move the metre conversion, or fold the two into one object. Any of those would alter behaviour or the structure, and the aim here is only that the code reads the way it works.

There are several places to touch. The field declarations keep their default values. Both constructor conversions now assign to and read from `distanceAllowance`. The two property accessors keep their getters and setters and only name the new backing fields. In `ExtendedLimit`, the Distance, Cost and Time branches all change, while Custom mode still returns `level * 1.5`. The doc comment gets reworded, and its numbers stay the same: 15 units at 0.5, plus 1200 seconds at 30 per hour, gives 7.5 + 10 = 17.5. The exact-limit trace path zeroes both fields, sets `exactLimit`, and puts the values back before `coverage.TraceRoute()`. There I will also rename the locals to `savedTimeAllowance` and `savedDistanceAllowance`, so each saved value sits clearly next to the field it restores. Mixing up that pairing during the rename is the main risk.

I also need to check the rest of the file and the project for any other reads of the old field names. The compiler will catch any I miss, since the fields are private. The public property names stay as they are, so callers do not need to change.

There are a few edge cases to keep in mind, none of them new. `ExtendedLimit` must still leave a level of `double.MaxValue` unbounded. Cost mode still depends on `GetConstraints()` being non-null. On the exact path, the restore has to happen in every case where the values were zeroed. Where the restore sits is unchanged, so whatever holds today still holds.

Tests should show that nothing moved. With default settings, Distance mode should add the converted 15000-metre allowance, and Time mode should add 1200. The Cost-mode example from the comment should give 17.5 over the level, and `double.MaxValue` should come back unchanged. I would also test that after the exact-limit trace, both properties read back their original values, with each value still on the property it started on.